The length-delimited deserializers cast the uint returned by ProtocolParser.ReadUInt32 to long before storing it in a long. The cast is redundant noise repeated across many generated readers. Remove it everywhere so the code is cleaner and behaviour stays exactly the same.

Every DeserializeLengthDelimited reader starts the same way. It reads the varint length prefix with ProtocolParser.ReadUInt32 and stores it in a long named length or limit. Most readers then add stream.Position to turn it into an absolute end offset. All of them write an explicit (long) cast on the result. A uint converts implicitly to long, and no value is lost. So the cast does nothing except clutter code that appears in dozens of places, including the mip, tileId and row list readers here. I am dropping the cast rather than changing the variable type, because the long is needed when it is added to stream.Position.

There are a few forms to watch. Some readers add Position in the same expression, ReadUInt32(stream) plus stream.Position. There the uint still widens to long before the addition, because Position is long, so the arithmetic is unchanged. The DorviLin readers later pass (int)length, and that explicit narrowing cast has to stay. The same edit has to go everywhere this pattern appears. The existing round-trip deserialization tests should be enough, including a nested message whose end falls exactly at the limit.